The test comments carry "J10" to "J14" style labels, in the class header and before each test, that refer to a numbering scheme kept outside the code. Someone reading a test cannot tell what "J13" means, and the labels go stale as soon as tests move or that list changes. I want the comments to describe each behaviour in plain words only, with no reference codes. The wording about what each test checks should stay the same. This should hold across the test suite, not only in the bonus tests.

Today the header of BonusTests reads "Login bonus, idle gold, area skip, fairy and ads (J10-J14)". Each fact above it has a comment that starts with its own label, such as "J10:" before LoginBonusAfterTwelveHoursPaysDiamondsAndAChest and "J14:" before FifthCountPreloadsAnInterstitialShownAtTheNextMenuClose. After each label comes a short sentence that already says what the test checks: 25 diamonds after 12 h, idle gold from 30 minutes away, areas 41-43 skipped with a reload at 44, the fairy's 15x gold, and the interstitial preloaded on the fifth count. The labels add nothing to that sentence. They only point outside the code.

I am removing the labels and keeping the sentences. The parenthesised range comes off the header. Each "Jnn:" prefix goes, and the next word is capitalised so the comment still reads as a sentence. I could have replaced the codes with links or a mapping comment, but that keeps the dependency on an outside list, which is the thing being dropped. Test names and bodies stay as they are. Only comment text changes, so no behaviour or assertion moves.

The same pattern exists in other test classes, for example StoryTests with "J33-J42" and variants like "J37 + rule:". Those need the same treatment so the labels do not remain in some files only. In the compound case the whole prefix goes, not just the number. Afterwards I should search the test sources for any remaining "J" plus digits labels. No new test is needed, because nothing functional changes. The existing facts should still compile and pass exactly as before, and that is all that needs confirming.